The email manager's generated SOAP proxy class wsMain still declares completion events for web methods it no longer needs. These are the commission reconciliation save, return item validation, the head office return status, reason, search and advanced search calls, and the receiving status update. The proxy should drop these stale members so it reflects only the service operations this component actually uses.

wsMain is a SoapHttpClientProtocol proxy, and it declares a completed event for each async web method. Seven of these are leftovers: AutoCommissionReconciliationSave_LogicInDAL_CommpressedCompleted, ReturnItemValidateCompleted, HeadOfficeReturnStatusListCompleted, HeadOfficeReturnReasonListCompleted, HeadOfficeReturnSearchCompleted, HeadOfficeReturnAdvancedSearchCompleted and UpdateReceivingStatusCompleted. I want to delete their declarations. HeadOfficeReturnSelectCompleted and the events after it stay. Regenerating the whole proxy is probably the cleaner route, but that could pull in unrelated changes, so I'd rather trim the file by hand.

These events are only half of the picture. Each one probably has matching members elsewhere in the file: the synchronous and async methods, the SendOrPostCallback delegate fields, the OnXxxCompleted handlers, and the event handler delegate and EventArgs types. Those have to go too, or the class will carry dead code or fail to build. Before I delete anything, I need to search the project for subscribers to these events and for callers of the methods. A clean build with no remaining references is the main check. A test should confirm that HeadOfficeReturnSelect and the other kept calls still work.